The import/export code still refers to the old API client and model names: the PyrusApiClient namespace, TalraVan.Models.PyrusApi, and members such as ColumnMap.PyrusFieldId and PyrusColumnName. The client library and shared models now use the Lorlerex naming, so these references no longer line up and the import/export layer has to follow. The goal is for the import strategies and export helpers to build against the renamed client and models and to behave as they do today. A pure rename should change nothing for users.

In this file the primary-key import strategy keeps pending task groups keyed by the value of the key column, which ColumnMap.PyrusFieldId identifies. The constructor throws ArgumentNullException when that id is null. GetTaskPrimaryKey reads the field's text from a PyrusApiClient.Task, and RegisterTask has a convenience constructor that wraps a PyrusApiClient.Task in a StrategyTask. The client and the models namespace have been renamed, so all of these references break together. The fix is to point them at LorlerexApiClient and TalraVan.Models.LorlerexApi, use LorlerexFieldId, and update the Russian comment that names the property.

Adding using aliases that map the old names onto the new ones would keep the edits smaller, but the stale names would then live on in our code. A straight rename is clearer. The logic stays the same: the same null check, the same exact, case-sensitive text key, the same dictionary. In sibling files, importing the LorlerexApiClient namespace brings in types whose names clash with ours. There I add an alias for Task pointing to System.Threading.Tasks.Task and one for Catalog, and rename the methods that carried "Pyrus" in their names. The export base also has to move to LorlerexColumnName and to the renamed error members on the response. Whether other files still name the old identifiers needs a look across the project.

A test should build a strategy with a ColumnMap whose LorlerexFieldId is null and confirm it still throws ArgumentNullException. It should also check that two tasks whose key text differs only in case give different keys.